HTML content using form controls, labels, legends, links or inserted-text markup does not render properly today. The parser's tag table has no entries for form, select, textarea, label, legend, a or ins, so these elements probably fall through to generic handling and lose their structure. They should each build their proper element, and the page each HTML area lands on should be recorded so later passes such as link targets can use it.

The factory table maps hashed tag names to lambdas that build element objects from the parser context. It covers span, tt and body, but not the form-related tags, anchors or ins. I add an entry for each, following the existing pattern. Block-like containers (form, select, textarea, label, legend) get their tag passed straight into the element constructor, the way body is handled. Inline ones (a, ins) are wrapped in c.Open, the way span is. I keep to that split rather than opening everything, because which tags go through c.Open seems to decide how nesting and closing work. I want to check again which element class ins should build, because it is easy to get the pairing wrong.

Anchors also need to know where they end up in the output. So in the HTML-area writing code, right after the early return and before the taggable-page check, I store writer.PageNumber in writer.DocumentWriter.HtmlAreaToPageNumber, keyed by the area. Putting it before that check means untagged documents still get the mapping. Tests should parse each new tag and assert the element type it produces. They should also check that nesting inside form and a is kept, and that an area rendered on a later page maps to that page number.